The access point list screen in commissioning can hang with its loading spinner spinning forever. This happens when the device never returns an access point list, because the screen keeps asking again with no pause. When nothing comes back, the screen should stop loading and let the user retry with a pull to refresh.

Right now the load method sits in a do-while that calls CommissioningService.GetAPList until the result's AccessPoints is non-null. It has no delay and no retry cap. If the service keeps failing, the loop spins indefinitely, hammers the device, and leaves LoadingSpinner visible. It also dereferences _apList without a null check, so a null return throws. Adding a delay or a retry limit would still block the page. The simpler fix is to request once and bail out cleanly, and the existing pull-to-refresh already gives the user a retry path.

So I fetch once and check _apList?.AccessPoints, which covers both a null result and a missing list. On failure I hide LoadingSpinner, set MyListView.IsRefreshing to false, reset _isDragDownRefresh, and return before the list is filled. Whatever Items held before probably stays as it was. A test should check that one null response ends loading with the spinner hidden, and that a later refresh calls the service again.